Repeated fields in received messages come back empty whenever the message did not already hold a list. This happens for team bag items, team members and bag grids, among others. Every element that arrives should end up on the deserialized message, so client code sees the actual data.

When the reader reaches a repeated field, it takes the existing list from the message, for example obj.s2c_items, obj.s2c_data or obj.s2c_bagGrids. If that list is null, it creates a new local list. The following do-loop fills that local list while TryReadFieldHeader keeps matching the same field number. The new list is never assigned back to the message, though. So when the field starts out null, every element is read and then dropped, and the message is left with null. A list that is already present still gets appended to, which is why the bug only shows up on fresh objects.

The smallest fix is to assign the new list to the field at the same point the local is created. Append semantics for an existing list stay unchanged. Moving the assignment after the loop would also work, but it would differ across the many readers that share this pattern. Many other serializer partials contain the same construct, including the ?? form, so they need the same change. A test should deserialize each message with elements under these repeated field numbers into a null-initialized object and check the count and contents. It should also confirm that a preexisting list is still appended to.